The plan users export from a manager's plan page gives a raw dump of per-learner status data, with only the plan name put in front. It does not match what the plan page lists. It has no learner email, job title or office, and no breakdown by course. The start date and deadline also come out shifted instead of showing the plan's own local times. Managers want a workbook with one plan-level row per learner followed by one row per course of the plan. Each course row should show that learner's completion status, date and score, so they can report on progress without cross-referencing other screens.

Today GetLearningPlanManagerDetailForExport takes the status table from RetrieveManagerEmployeesStatuses, or from RetrievePersonalPlanEmployeeStatuses for a personal plan. It adds a "Plan" column at ordinal 0, fills it with the plan name, and returns the DataSet as is. The workbook's columns are therefore whatever the status query happens to return. There is nothing per course, and no contact or office details. The DateTime values keep whatever kind they carry, so the writer probably converts them as if they were UTC or server time. That would explain why a plan starting Jan 5 for a manager in Eastern time doesn't read 2026-01-05 00:00.

Rather than keep extending the query's table, I'll build a fresh "Plan Users" DataTable with a fixed header. The columns are Record Type, Plan Name, Learner Name, Learner Email, Learner Job Title, Learner Office, Status, Date Enrolled, Plan % Complete, Deadline, Start Date, Plan Completion Date, Course Title, Course Completion Status, Course Completion Date and Course Score. Start Date and Deadline get DateTime columns with DataSetDateTime.Unspecified, so the plan's local times go through unchanged. For each status row I look up the learner in DataImportUsers and the subscribed LearningPlanEnrolledUsers entry. The office name comes from CompanyLocations, falling back to the raw Location text. The status is derived from the percent: 100 is Completed, above 0 is In Progress, otherwise Not Started. A learner with no subscribed enrolment gets "Not Enrolled". Only an enrolled learner then gets "Course" rows. Those cover the plan's courses joined to TrainingCourses and ordered by SortOrder, and they carry the learner's status of each course, using the TrainingCourseCompletionStatuses names.

On a Course row, the plan-level columns between the learner name and the course title stay empty. That keeps the layout the same for both record types. A null enrolment date has to become DBNull. I load the completion statuses and the course list once per export, not once per learner.

The test should go end to end. A manager in time zone 1 creates a plan with two courses for a report, with start "Jan 5, 2026" and deadline "Dec 31, 2027". The report completes the first course. The test then downloads the export and reads sheet1.xml from the workbook. It checks the exact header, a Plan row starting with the plan name, learner name and email, and the times 2027-12-31 23:59 and 2026-01-05 00:00. It then checks two Course rows in sort order, with nine empty cells before the title, reading Hoists Completed and then Cranes Not Started.